The box-out report misses containers gated out late in the day. A gate-out in the final seconds of the day is dropped under the default date range, and a To date given without a time drops that whole day's gate-outs. Both cases should be counted.

The BoxOut report query filters with OutPassDate BETWEEN @From AND @To, and @To is passed straight from ToDate. When ToDate is a bare date such as today, it means midnight, so every gate-out later that day is excluded. When the default end time of 23:59 applies, anything stamped within that minute but after the exact minute boundary, such as 23:59:30, falls outside the range. Widening to 23:59:59 would still be fragile with fractional seconds.

I'll make the upper bound exclusive, OutPassDate >= @From AND OutPassDate < @To. @To becomes ToDate plus one day when it has no time part, and otherwise ToDate plus one minute. The tests should seed a box gated out 30 seconds before midnight and check that it is counted with the default filter. They should also check that ToDate set to today as a bare yyyy-MM-dd still counts the existing Outw Line gate-out.